The login-screen tests check that the login, registration and find-password windows have closed by asserting they are gone from the scene, either by name lookup returning null or by being deactivated. Windows are now hidden through their UIPanel and stay in the scene. These checks no longer match that behaviour. They should test that each panel is hidden, so they keep catching a window that fails to close.

Today the login tests check that the "Login Window" and "Registration Window" are absent with GameObject.Find returning null. The find-password test waits with RunUntil for "FindPwPal" to become unfindable. That was the right check while closing a window meant destroying or deactivating it. Windows now close by hiding their UIPanel, and the object stays in the hierarchy. A Find-null check would then fail even when the window has closed, and it no longer shows what the player sees. The same move away from `active` checks appears in sibling test files. They now assert IsHidden on the waiting window, the award window and the note panel, so I am bringing this file into line with them.

The straightforward fix is to fetch each panel with the existing Get<UIPanel> helper and assert IsHidden(). For the find-password flow the RunUntil wait stays, with the new condition, because the close can happen after the web reply and not straight after the tap. I leave the "ConectingWaiting" null check alone. That object may really be destroyed, so changing it without checking its close path would be guessing. The tests should pin down that after a good login, a registration, and a find-password confirm, each panel reports hidden, and that the other state checks still hold: the net state, the stored account data and the sent request bodies.